When an order sent from the basket holds only one eye and is opened again in the order tab, the tab adds the other eye blank. That missing eye loses the pair's photochromic, colouring, colour and tone. So after the user types the second lens and places the order, the lab receives one eye coloured (for example SO/GR) and the other uncoloured, and the colouring the tab shows can change under the user. The eye the tab supplies should carry the same colouring fields as the eye the order already holds, so both lenses of the pair go out alike.

Today `completaOjos` takes `_listOJOIN` (or a new list), inserts `ojoInDerecho` at the front if no "D" eye exists and appends `ojoInIzquierdo` if no "I" eye exists, then assigns the list back through `listOJOIN`. The docs call these blank eyes. For a basket order of the left lens coloured SO with colour GR, the right eye therefore comes in with no FOTOCROMICO, COLORACION, COLOR or TONO. The tab writes the colouring to both eyes, but these four fields describe the pair, so an eye created blank is the real gap. I want the new eye to inherit them from the eye that is already there.

I read the source eye with `lista.FirstOrDefault()` before inserting anything, so it is the eye the order holds and not the one I am adding. When the list is empty I fall back to a `New clsZES_OJO_INPUT`, which gives two blank eyes as before. I build each missing eye fresh with `ZOJO` and the four copied fields, rather than taking `ojoInDerecho`/`ojoInIzquierdo` and patching them or going through the order's COLORACION setter afterwards. Doing that would probably fire the datos*Cambiados path while the tab is still loading. The eyes still join through the `listOJOIN` setter. I need to check that the setter attaches the change handler to them the way it did for the old eyes, so that what the tab types is still heard. Only those four fields are copied; everything else stays blank for typing. A list that already has both eyes is untouched. The class-level comment and the method summary need to mention the colouring.

The tests should run a left-only order coloured SO/GR through the basket and open it in the tab. They check that COLORACION reads SO both before and after the right eye is typed, and that `Colocar` reports SO and GR on both eyes. The right-only path, `PedidoDesdeLaCesta`, should be coloured the same way.